The cash sale entry decides whether to offer bonus point columns by testing for a "manual key-in" calculation method that is not among the stored bonus point methods. The columns should appear only when bonus points are actually calculated, and stay hidden when the setting says not to calculate.

Right now isAllowBonusPoint is true unless BonusPointSetting's CalculationMethod equals BonusPointCalculationMethod.ManualKeyInBonusPoint. None of the stored calculation methods is a manual key-in one, so that comparison probably does not even build. If it did, it would enable the columns even when no points are calculated. The method that means "no calculation" is DoNotCalculate, the first member. So the right test is the inverse: allow bonus point columns when the method is anything other than DoNotCalculate. I keep the GetOrCreate read as it is, so a database without a saved setting still gets whatever default that helper produces. I still need to check that default.

I also need to check whether other entry forms, such as the POS cash sale entry, use the same ManualKeyInBonusPoint check, because they would need the same correction. A test should pin down two cases. With DoNotCalculate, the bonus point columns are not offered. With every other calculation method, they are.